When a turn room comes straight after a tube, the player enters it still at the tube's speed. The run does not stop before the turn trigger. The player reaches or overshoots the room's centre before the turn screen can give them a fair chance to choose left, forward or right. The turn room should be deep enough that a player entering at the tube's speed stops before the turn trigger and can take their time. The three exits, doors and exit triggers must still sit correctly around the room's centre.

Today TurnRoom builds the turn room at the shared RoomLength of 20. Its centre is half that length in, and the TurnTrigger sits at that centre. Each of the three directions gets an exit point half a length out from the centre, a door one unit short of that, and an exit trigger 2.5 units short. Forward reuses the room's own Exit, door and exitTrigger. The two side ones are created rotated by ±90°. So everything hangs off half the room length.

The problem is the depth of that centre. Entering at the tube's speed of 15, a player needs about 13 units to come to a stop. With a 20-long room the turn trigger is only 10 in, so the player overshoots it. I don't want to touch the braking or the speed handling. The simplest fix is giving the turn room its own, longer length, TurnRoomLength = 32, so the trigger sits at 16, past the roughly 13-unit stopping distance with some margin. I won't enlarge RoomLength itself, because other rooms use it and don't need the extra depth. LongRoomLength (28) would leave the trigger at 14, which is too tight against 13.

Every place in TurnRoom that used RoomLength must switch to the new constant together: the centre, the side exit points, the side doors, the exit-trigger offsets, the room size passed to Room<TurnBlock>, and the turn trigger. Otherwise the side exits would no longer line up with the walls of a 32-long, 32-wide square. Because the side exits mirror the forward one about the centre, the room stays square only if width and length both follow the same number. How Room sizes the floor and places the forward Exit probably depends on the length argument, so I'll check that it does. I'll also update the doc comment to record why the trigger sits at 16.

The test should enter a TurnBlock, force the map controller's m_speed to 15 to mimic arriving straight from a tube, and wait several seconds. It should then assert that the player's local z within the room lies between 0 and one unit short of the turn trigger's z, with the turn screen shown and speed at zero. That checks that the stop happens before the trigger, not just that the menu appears.